The tab control has to cast its tab collection to IStateManager every time it tracks, saves or loads the tabs' view state. This makes the state-handling code noisy and easy to get wrong. The collection's view state operations should be callable directly on it, and the control's code should read cleanly, while view state behaves exactly as it does now.

Right now the control handles its tab state through explicit casts. The lazy Tabs getter calls ((IStateManager)_tabs).TrackViewState() when IsTrackingViewState is true. LoadViewState casts Tabs to load tabsState when it is not null, SaveViewState casts _tabs when it is not null, and the TrackViewState override casts _tabs again. The casts are probably needed because TabCollection implements IStateManager explicitly, so its methods are hidden unless you go through the interface. I plan to expose TrackViewState, SaveViewState and LoadViewState as public members on TabCollection, delegating to or replacing the explicit implementations. Then the control can call them directly. Keeping the explicit implementation and adding a helper on the control would leave the casts in place, so fixing it at the collection is cleaner.

Inside the control the null checks and ordering stay exactly as they are. Tabs is still accessed when loading, so the collection is created on demand, and _tabs is still used when saving or tracking, so nothing is created needlessly. While I'm in the file, SetTabActiveScript can return the formatted string directly instead of going through a temporary. TabCollection needs the public members and still has to satisfy IStateManager. It is probably worth looking for other callers that cast the collection. A round-trip test should check that tab state saved after tracking starts loads back into an equal set of tabs.